Leaderboard friend rows sometimes show the wrong avatar. Rows are reused while scrolling or refreshing, and when a row switches to another friend while the previous friend's avatar is still downloading, the late download lands on the new friend's row. The row also keeps listening for the old friend's avatar, and the "icon already fetched" flag can be set on the wrong friend. Each row should only ever show the avatar of the friend it currently displays, and a row that moves on should stop reacting to the earlier friend's avatar download.

Right now `_Refresh` subscribes `OnYixinIconRetrievedOver` to `InGameFriends[Data.SnID].OnIconRetrived` and then starts the fetch. The handler writes the texture into `playerIcon` unconditionally, or the default when the icon is null. Afterwards it unsubscribes and sets `IsGetIcon` using whatever `Data` is at callback time. If the cell has been refreshed with another friend in the meantime, three things go wrong. The old friend's avatar is painted onto the new row. The unsubscribe targets the new friend's entry, so the original subscription on the old friend leaks. And `IsGetIcon` gets set on the wrong friend. If `Data` is null, the handler shows `dataErrorObject` and returns, leaving the subscription in place.

The cause is that the handler works out which friend it belongs to from current state, not from the moment it subscribed. I'll record the friend in a dedicated field, `_iconFriend`, right before subscribing, so a callback raised synchronously inside `StartRetriveGuyProfileIcon` still sees it. At the top of `_Refresh` I'll unsubscribe from that recorded friend and clear the field, guarding the lookup with the Singleton, `InGameFriends` and `ContainsKey` checks in case the entry is gone. I'm not reusing `_prevFriendProperty`. Its existing meaning is probably tied to other refresh logic, and overloading it would be risky. A captured lambda per fetch would also work, but it needs its own stored delegate to unsubscribe, so a tracked friend is simpler.

In the handler, the avatar or default is only applied when both `Data` and `_iconFriend` are set and their `SnID`s match. I'll compare with `Equals` so it works for whatever type `SnID` is. Unsubscribing and setting `IsGetIcon` then use `_iconFriend`, and the field is cleared afterwards. If `_iconFriend` is null there is nothing to release, so the handler returns, still showing `dataErrorObject` only when `Data` is null. One consequence: when a refresh drops a pending subscription, the old friend's `IsGetIcon` stays false. A later row showing that friend would then probably start a new fetch, depending on the condition around the subscription that I should double-check. Unlike `_Refresh`, the handler's lookup has no `ContainsKey` guard, which I should keep in mind.

Tests should pin down several cases. Refreshing a cell from friend A to friend B during A's pending fetch leaves B's icon untouched, and A's event no longer holds the handler. A normal completion for the displayed friend sets the icon, unsubscribes, and sets `IsGetIcon` on that friend only. A synchronous callback during the fetch start is handled correctly. A callback arriving after `Data` became null paints nothing and still releases the tracked friend.